The DMX address entry should keep telling IDmxAddressControl listeners both the previous and the new address whenever the address changes. It should also handle an empty address by falling back to the lowest valid address, 1, instead of holding no address at all.

Right now the control forwards subscriptions for the IDmxAddressControl.ValueChanged event, which carries an old and a new value, straight onto the base control's ValueChanged. The base control's change notification is now a single-argument event that reports only the new value, so that direct forwarding no longer fits. Any old/new pair has to be rebuilt in this control. I keep a private _lastValue. In the constructor I subscribe once to the base event, and each time it fires I raise a new two-argument ValueChanged with the stored value and the incoming one. The interface event then adds and removes handlers on that local event. I chose this over changing the shared base event back, because other users of the base control probably only need the new value.

I also hide Value so that setting null stores MinimumValue, which the constructor sets to 1. The interface's Value goes through this setter. One edge case is that _lastValue starts as null, so the first notification reports null as the old value. It also only tracks values that arrive through the base event. A test should check that setting null gives 1, and that successive changes report the correct old/new pairs, including the null old value on the first change.